Continuing a game from a save can break when that save holds no minimap exploration data for the current floor, for example a save with an empty minimap list. Revealing the tiles around the player then fails because the per-floor visited grid does not exist yet. Loading such a save should work and start that floor's minimap as unexplored.

Right now the per-floor `minimapViewed` structure is padded and sized in a single place. That block pads the outer list to `info.GetFloorAmount()` and, when the current floor's list is empty, fills it with `map.map.height` rows of `map.map.width` false values. It sits in the routine that re-enables effects, sets viewable tiles and then calls `View()`. `View()` itself assumes `minimapViewed[floor]` already has rows. When a game continues from a save whose minimap list is empty, `View()` is probably reached without that block running first, and it indexes a floor or row that is not there.

I'll move the padding and sizing into `View()` itself, so every caller gets a ready grid. That is better than copying the block into each path that leads to `View()`. Inside `View()` I'll size the grid from `blocks`, using `GetLength(1)` for rows and `GetLength(0)` for columns, because `View()` already works on that array. A grid that already has rows is kept, so restored exploration is not wiped. A test should load a save with an empty minimap list and check that moving and fighting still work.